getUserID turns away a blank user name or password before it ever asks the database, so it does not behave like the user check in BelraBex.SdlUsers.Exist that it claims to mirror. Callers such as the integrators' log-in should get the same answer from both checks.

Today getUserID trims both inputs and returns -1 at once if either is empty, without opening a connection. The doc comment backs this with the claim that a user is saved only with a password. The rest of the method is the real check. It selects the active row for the name and decrypts the stored password with DecryptByPassPhrase under the user name, then matches name and password as written. That extra guard is the only place it departs from SdlUsers.Exist, and the claim behind it is probably not something this method can rely on. I will drop the guard and that sentence of the comment, and let blank values go through the same lookup. An empty name probably finds no row, and a blank password matches only a stored password that decrypts to an empty string.

The integrator test that expects "ERROR" for a blank password before the database no longer holds. LoginAuthenticate now reaches the lookup for that input too. Without a configured database it should probably fail the same way a real password does, so that test goes. Any replacement should pin that blank and real credentials take the same path.